In the animation view, deselecting frames while an animation is playing leaves playback running even when fewer than two frames stay selected. Play is already disabled in that state, so playback should stop as soon as the selection can no longer support it.

Each frame's PropertyChanged handler watches IsSelected and calls PlayCommand.NotifyCanExecuteChanged, so the Play button greys out once fewer than two frames are selected. That is the only thing it does. IsPlaying stays true, so the timer keeps ticking and Step keeps running over a selection that Play itself would reject. The cause is that the handler refreshes the command's enabled state but never applies the same rule to a playback that is already running.

I'm keeping the check in the same handler, but with an early return for other property names. After the notify, I'll call CanPlay and set IsPlaying to false when it fails. Reusing CanPlay keeps the stop rule identical to the enable rule, and I avoid a hard-coded count. This probably relies on the IsPlaying setter stopping the timer, which I still need to confirm. If playback is already stopped, setting it to false again should do nothing. A test should select frames, start playing, deselect down to one frame, and assert that IsPlaying becomes false. A second test should assert that playback continues while two or more frames stay selected.